A GroupBoxMR built with a RectRange does not keep the rectangle its form passes in. If that rectangle lies outside the range, the frame changes its own size at construction, and the form's layout goes wrong. The frame should take the given rectangle as is and apply the range only to user resizing.

Right now the GroupBoxMR constructor stores the incoming rect in rc. Then, whenever range is not null, it clamps rc.Size between range.MinWidth/MaxWidth and MinHeight/MaxHeight. So a form that sizes the frame to fit its controls, or restores a saved size, can end up with a different rectangle than the one it asked for. It gets no notice of this, since onMove is not called from the constructor. The range is meant to limit resizing by the user, not to override the owner's choice. The fix is to drop the clamp and keep rc exactly as given.

Edge case: a rectangle smaller than MinWidth or larger than MaxWidth now stays as is. Resizing within the range probably still needs a look to see how it handles a starting size already outside the limits. I'll also update the class summary to say the rectangle comes from the form. A test should check that RectAround equals the passed rect even when that rect is outside the range.